Copying a library element into a PLC through the PLC's library access doesn't work end to end yet. The copied block should land in the PLC's program blocks with the requested number and language, and a system data type should go into the system data type folder. This matters for the plclib-copytoplc command and for tests that check where a copy ends up.

The start-up registration currently declares only the sibling IECPLLibraryTypeData, mapped onto LibraryTypeData. The sibling CodeBlockData and UserTypeData types have no declared base, so the core context probably can't treat copied code blocks or data types as block sources. The GeneralBlockSourceData placeholder also sits in the wrong namespace, PlcLibrary.DAC, and is moving to Lang.Model.Blocks with a matching FullName. Once it is in the right place, I can declare CodeBlockData and UserTypeData with GeneralBlockSourceData as their base, next to the existing IECPL declaration and in the same style. That lets any type check against the block base succeed, and it doesn't need separate handling for each kind of block.

The edge case is the system data type, which has to end up under SystemDataTypeFolder, not Program blocks. Whatever routes it there probably relies on UserTypeData being known as a block source, and that still needs a check. The new test should pin down the full chain. An OB with library number 1 copied with number 5 and SCL should come out in the PLC as OB1, numbered OB5, in Program blocks. A type GUID on an S71500 should land in SystemDataTypeFolder with Location.PLC.